The phasor diagram screen can crash or behave badly when the meter returns incomplete or non-numeric angle readings. In 3P4W mode, only two angle cells are checked before drawing, yet the others are parsed as numbers, so a blank or text value throws. In 1P2W, a non-empty but non-numeric angle gets through the same way. Separately, the phasor and harmonics background reads set their progress bars to 100 from the worker thread, and a failed connection does not clear the read-in-progress state. The screen should fall back to the empty diagram, update the UI safely, and allow a retry after a failed connect.

Right now the phasor drawing guards on string emptiness. For 1P2W it checks that PhasorDetial.Rows[10][1] is not "", and for 3P4W it checks Rows[10][1] and Rows[12][2]. The comment in the 3P4W branch already admits the other angles go through float.Parse. So if the phase B or C current angle (Rows[10][2], Rows[10][3]) or the phase C voltage angle (Rows[12][3]) is blank, or if any cell holds something like a dash or a placeholder string, float.Parse throws. The intended fallback, the empty default diagram, never happens.

I want the guard to test the same thing the drawing code needs, which is that each cell parses as a float. I'll write a small static helper that takes the cell object, calls ToString, and returns the result of float.TryParse. The 1P2W branch then checks Rows[10][1], and the 3P4W branch checks all three current angles plus the B and C voltage angles. Calling TryParse and then Parse again is a little redundant. The alternative is to wrap the drawing in a try/catch, but that would hide real errors and could leave Panel1 cleared halfway. Stating the precondition is clearer. One edge case is a DBNull cell: its ToString gives "", which fails TryParse, and that is the desired result. TryParse uses the current culture, and so does float.Parse, so the two agree. I still need to check that the drawing code doesn't parse other rows I haven't covered, such as magnitudes.

The worker code has two more problems. At the end of the phasor and harmonics DoWork paths, progressBarReadPhasor.Value and progressBarReadHarmonics.Value are set to 100 directly, while every other UI touch nearby goes through Invoke. Setting a control from the background thread can throw a cross-thread exception, so both assignments should be marshalled through the progress bar's Invoke like the surrounding code. The other problem is on a failed Connect(). The handler cancels the worker and stops timerReadBackround but leaves _ReadStatus as it was. That flag probably marks a read in progress, so a stale value could block the next attempt. I'll reset it to false in both the phasor and harmonics failure paths. I should check that nothing else in those paths expects it to stay true.

For the 3P4W guard I'm requiring all five cells. That means a reading with only partial phase data now shows the empty diagram where it used to crash. That is the intended trade-off.

Tests should cover both modes. For 1P2W and 3P4W, a table where each required angle cell in turn is blank, DBNull, or non-numeric text should produce the default diagram with no exception, and a fully numeric table should still draw. For the workers, a simulated Connect() failure should leave _ReadStatus false, and a completed read should set the progress bar to 100 without a cross-thread exception.